Robo gain adjustment never acts when the current range falls in the table's first band, because that band starts at range 0. Pings there leave the gain at the table value instead of nudging it. Every band, including the first, should adjust gain from its base.

Right now `Enable` resets `_LastStartRangeMeters` to 0, and the bathy packet handler returns early when `_LastStartRangeMeters == 0`, reading that as "no table entry applied yet". But a real table entry can start at 0 meters. Once that first band is applied, the stored start range is 0, which looks the same as the "nothing applied" state. So every ping in that band is ignored and the gain is never adjusted.

I need a sentinel that no real range can take. `double.NaN` works. I reset to NaN in `Enable`, test it with `double.IsNaN` in the handler, and update the comment to match. A plain `== NaN` comparison is always false, so the check has to use `IsNaN`. Using -1 would also work, but NaN can't be mistaken for a real distance. The code that records the start range when an entry is applied probably needs no change, but I should look at it to be sure. The test should switch to a 3 m range in the first band, assert that the band's RangeStart is 0 and that gain equals the entry's value, then send a weak ping and expect gain + 1.